The WebHMI controller that serves trend chart data needs to build cleanly together with the rest of the WebHMI work, which now leans on the shared logging types. The line-chart (non-OHLC) branch that flattens each open/high/low/close bucket into plain timestamp/value points passes an extra argument that the standard LINQ flattening call does not accept. Line charts should keep getting four points per bucket (open, high, low, close, all at the bucket's open time), and candlestick output should stay as it is.

When isOHLC is false, the trend data action turns each channel's buckets into pairs of timestamp and value. Each bucket yields four pairs, open, high, low and close, all stamped with Converters.ToUnixTimestampMiliseconds(ohlc.OpenTime), and the call is then flattened with SelectMany. The call also passes a second lambda, (i) => { return i; }, as if it were a result selector. The standard two-argument SelectMany expects a selector that takes both the source item and the collection item, so a one-parameter identity lambda does not fit it. At best it is a no-op and at worst the file probably fails to compile, unless some custom extension in the project happens to accept it. That still needs a look.

The fix is to drop the identity lambda and use the plain single-selector SelectMany. That already yields the inner double?[] pairs in order, so the JSON shape stays the same. I prefer this over writing a proper two-parameter result selector, because that would only hand back the inner element and would add noise. The OHLC branch is left alone. The file also gets a using for BusinessObjects.Logging, which other code in this controller probably needs now that the site has a shared logger.

For edge cases, null values still pass through Converters.ToNullableDouble, so gaps stay null in the output. An empty channel still yields an empty array. The four points of each bucket keep their open, high, low, close order and share one timestamp. A test should request line data and check that each bucket gives exactly four pairs in that order with the same timestamp, that nulls survive, and that the OHLC response keeps its five-element rows.